Student, like other school and academic entities, lives in the Platform models even though it belongs to the academic side of the product. Its data shape and its EF Core mapping rules sit in one class, so the academic model cannot stand as its own area and the platform layer keeps depending on academic types. Student should move into the galneTra.Academics.Models.Schools namespace, with its properties unchanged. Its mapping should live apart from the data class. The database model must behave exactly as it does today.

Today Student is a plain class in galneTra.Platform.Models.Schools that overrides Configure from RootEntity<Student>. That override does four things. It pairs Marks with Mark.Student so there is one key. It makes Documents an optional one-to-many with no navigation back from FileEntry. It makes Approval an optional one-to-one with no inverse, so ApprovalId can stay null. And it auto-includes Account, so FullName and the other account details come with every query. The file also imports Admissions, Examinations, Groups and Schedules from the Platform namespaces. Because those domains are moving, Student cannot leave Platform cleanly while it points back at them.

I will make Student a partial class and move it into the Academics namespace. The data class keeps only properties and navigations, and the Configure override moves into a separate partial part. I prefer this to rewriting the mapping as a standalone configuration class, because the RootEntity<T> override contract stays in place. Staff, Post and Account are being split into partial classes in the same way. The usings point to the new homes: the Academics models, the Approvals namespace for Approval, and the Standard definition and file-system namespaces.

The main risk is silent loss of mapping. If the partial part holding Configure is missing or not compiled, EF conventions take over. Documents might then become required. Approval might be treated differently. The Account auto-include would also disappear, so Account would be null unless a query calls Include. Callers that still import galneTra.Platform.Models.Schools for Student need their usings updated, and migrations and snapshots that name the type probably need a look. A test should build the model and confirm that Marks has a single foreign key to Student, that the Documents and Approval links are optional, and that the Account navigation is auto-included. It should also check that the generated schema matches the current one.